Dictionary objects have no place to hold their current runtime value, and nothing can learn when that value changes. Each object should carry its live value as text, tell listeners when it changes, and never write that value into the ESI file that loads and saves the dictionary.

Today the dictionary Object holds only description data: name, bit size, info and flags. Each change to those goes through OnPropertyChanged with a DictionaryProperty. The edit dialog listens on that channel and now uses a Name change to rename its tree node. I could add another DictionaryProperty member for the value. But a live value is not part of the description and may change far more often. Sending it through the same channel would mix runtime traffic into handlers meant for editing. So I give Value its own ValueChanged notification, raised with the sender and the new text, and I should check how that event is declared and who subscribes to it.

The ECD now reads and writes itself with XmlSerializer. Without XmlIgnore on Value, saving from the design dialog would put whatever value happened to be present into the ESI file, and opening it later would bring back a stale value. The value starts as null, meaning none has arrived yet. Setting the same string again raises nothing, and clearing it back to null does raise the event. Tests should pin down three things: the initial value is null, the event fires once per real change and not on a repeat, and a serialized ECD contains no Value element.